Ordering the pipes of a water main stops working when the main closes on itself. Once a main's pipes form a ring, for example when one pipe runs from the last junction back to the first, asking for the main's pipes in order does not return. The profile and the map of that main then cannot be built. Separately, looking up a node by name throws when a link has no To or From connection at all. A closed main should come back ordered downstream first, with every pipe listed exactly once. Links with a missing connection should be passed over, not crash the lookup.

The ordering code grows a chain, lstOfFeatures, in two directions. One walk appends a link whose ToConnection names the same table and feature ID as the FromConnection of the chain's last element. The other prepends a link whose FromConnection matches the ToConnection of the chain's first element. Each step takes only the first fit, so branches already stay out. Nothing checks whether the fitting link is already in the chain. On a ring, the link that closes the loop always fits again, and the walk probably keeps adding the same pipes and never ends. That matches the symptom of a call that never returns.

The narrowest fix is to add one more condition to both predicates: the candidate must not already be in lstOfFeatures. Each walk then stops naturally when it comes back round to a pipe it holds, and I don't have to add a separate visited set or an iteration cap. A cap would hide the problem and could cut real long mains short. Contains is a linear scan per candidate, so the cost grows quadratically, but mains are short chains and that is acceptable. I still need to confirm that the features compared are the same object instances from one query result, so that Contains matches them. If it relies on reference equality, that holds as long as both lists come from the same enumeration.

The node lookup by name dereferences ToConnection and FromConnection directly. A link with a null connection therefore throws before the links after it get checked. Guarding each check with a null test lets the loop move on to the next link. The To-before-From order stays as it is, and so does the first-match break. A null FeatureID would still throw. I'm not changing that here, and it is worth a look later.

The test should build the existing network and add a pipe W4 on main A that runs from J3 back to J1, closing the ring. It should run the ordered query on a background task with a timeout, so a regression fails cleanly instead of hanging the test run. It should then assert the exact sequence W4, W3, W2, W1: every pipe present, none repeated, downstream first.